The deal-of-the-day window must show how long the deal has left, and the upcoming race cards behind it must keep counting down to their own races while it is open. Today the test only checks the deal's coin amount, so a broken countdown, or one that shows another timer's time, would go unnoticed. Both timers need to be checked against the server's times.

The deal test opens the DealOfTheDayView, checks that "coinsLabel" reads "11000", and then clicks "buyButton" to check the declined-payment notification. Nothing checks the "timeoutView" label inside the deal or the one on each RaceView2 card in UpcomingRacesView. A countdown that stays blank, uses the wrong end time, or picks up the other view's timer would still pass. I want to check each countdown against its own source. For the deal that is player.DealEnd, with the player taken from Server.Players by SystemInfo.deviceUniqueIdentifier. For the Kempton card it is the earliest Start among Server.Races where the course name is "Kempton" and Sport is 1. The Kempton check shows that opening the deal leaves the race timers alone.

The labels are filled after the view appears, so I wait with Run until each one is non-empty before reading it. The text goes through TimeSpan.Parse and is compared with the expected time minus Server.Now. It must fall within -3 to 3 seconds, which allows for ticking and rounding. TimeSpan needs a using System directive. The host scene setup is also being changed so that every RaceController gets the trotting CameraController as its "cameraController". That wiring probably matters for the race views to run in the test host, but I still need to confirm whether these assertions depend on it.